Print lists (PrintListML) should parse through the common document handler in its folder-free form, as the new application configuration documents do. Today PlmlRoot.create hands the formset folder to the handler whenever one is given, so the print list leans on a handler form that is going away. The print list root and items should also count as generic XML elements, and their attributes should reach the builders through the shared handler interface, so common code can treat print lists like other markup.

Right now PlmlRoot.create picks between two DocumentHandler constructors: with no directory it calls the builder-only one, otherwise it passes the folder too. The common handler is probably moving to the builder-only form; the new AcmlRoot already uses only that. So I make create always call new DocumentHandler(builder). The directory parameter stays in the signature so callers keep compiling. Its doc comment has to change, because it no longer holds that included files are looked up in that folder. It should say plainly that the folder does not affect the parse. Whether any caller relied on folder-relative lookup still needs a look. Removing the parameter would be the tidier choice, but it would break every caller at once.

The parse reaches attributes through a handler-interface method with an unclear name, __n2662c1e7c048a17f51898627. The new AcmlApplication and AcmlApplicationFamily builders already override it. I override it in PlmlRoot.Builder and in PlmlItem.Builder and just delegate to supplyAttributes, so each type keeps its attribute handling in one place. Both PlmlRoot and PlmlItem also gain com.intuit.cg.fs.fps.ml.xml.XmlElement, so generic XML code accepts them. A test should parse a print list with leafFormsOnly set, once with a null directory and once with a real one. It should check that both give the same tree and that the attribute reaches the root through the handler path.